The page that embeds the W0375 web component hands over the RUT, the company code and the "show button" flag, but passes the flag as a boolean. That is probably not the type the component or the page variable uses, so the page fails to build or mis-handles the flag. The flag should travel as the type the component takes, so the component shows or hides its button correctly.

Right now the page calls WebComp_Webcomp1.componentprepare with an Object array: prefix "W0375", an empty string, AV44EmpRuc as string, AV49EmpCodigo as long, and AV27ExibirBotao cast to bool. The receiving component unpacks that array by position and cast. If AV27ExibirBotao is declared as a string on this page, as seems likely, a bool cast on it will not compile. If the component reads that slot as a string, a boxed bool would fail its cast at runtime. Either way the fifth slot has to be a string.

I could convert the variable to a real bool instead, but that only works if the component's parameter is a bool. I still need to check its parameter list and this page's declaration of AV27ExibirBotao before settling on string. I keep the other slots and the componentbind of vEMPRUC and vEMPCODIGO as they are. A test should load the page and check that the component shows or hides its button for each flag value, including an empty one, and that the RUT and company code still come back to the page.